The open and close branch commands only accept #BlockInput/#BlockOutput path parts. The editor selects the end of a sequence as #Last and the slot before an element as #Before. So a user can't pick the branch end to move, then Ctrl+click where it goes, and have the command run. The commands should accept those editor selections so branches can be opened and closed from the editor and its menu.

The branch visitors test the target and source parts against LadderPathPart.BlockOutput, and the connection-point check also accepts BlockInput. The mapping from path to step treats BlockInput as "the slot before the element, one less than the element step". Those are block-pin names. They don't match what a selection in the editor produces for a sequence end or an insertion slot, so OpenBranch and CloseBranch reject ordinary editor selections. I'll switch these checks to Last and Before. Those parts already mean exactly the end of a sequence and the slot before an element. Adding a third alias would leave two names for one meaning. The step arithmetic stays as it is, only the part it keys on changes.

Every caller that builds these paths has to move too. That includes this test's null-state calls and the service test that opens n1/0/1/1#Last onto n1/0/1/0#Last and closes it onto n1/0/1/0/1#Before. I'll also add an editor-level test that selects, Ctrl+adds a second path, calls ModifyItemByBranchCommand and checks the resulting sequence strings. That needs an AddToSelection helper on the driver. The example app gets Open/Close branch menu items so the flow can be reached by hand.